Cargo ships spawned around the space station never use the last prefab in the ShipPrefabs array, so one ship design never appears. This affects both the initial batch and respawned ships. Ships that are respawned also don't seem to respond to traffic control the way freshly spawned ships do. All configured ship types should be able to appear, and regenerated ships should be controllable again.

Both the initial spawn loop and GenerateNewCargoShip pick a prefab with UnityEngine.Random.Range(0, MaxShipLastArrayItem). That bound comes from ShipPrefabs.Length - 1, passed through Math.Abs. The int overload of Random.Range excludes its upper bound, so the highest index can never be drawn. The existing comment even says so outright. The fix is to pass ShipPrefabs.Length as the bound in both places. With one prefab the range becomes (0,1) and still yields 0. I'm keeping the Math.Abs wrapper and the intermediate variables rather than restructuring, to keep the change small. Both call sites must change together or the two spawn paths would disagree. An empty array would now give Range(0,0), which returns 0 and still indexes out of bounds. That was already broken before (Abs(-1) gave 1), so it's a configuration problem, not something this change introduces.

Separately, GenerateNewCargoShip sets TraffStatus to MovingToStation but never resets IsControlable for that slot. A ship that inherits a slot probably keeps whatever flag the previous ship left, likely false. I'll set IsControlable[i] to true alongside the status. A test should check that, over many draws, every prefab index including the last is returned. It should also check that a regenerated ship's slot has IsControlable set to true.